In the RIEN weighting code, the helper that scales a recommendation's bounds by a percentage is called `amh`. The helper that merges the men's and women's lists is called `ami`. The merged result is stored in a variable named `consentimiento` ("consent"). None of these names says what the code does, so anyone reading the group-weighting loop has to open each helper to follow the calculation. The names should describe their behaviour, in the same Spanish style as the rest of the code. The weighting results must not change.

The loop over groups skips any group whose PesoGrupo is 0. For each remaining group it fetches the men's and women's recommendations, or an empty list when that sex's share is zero or negative. It scales every item by the sex's share through `amh` and merges the two lists with `ami`. It then scales the merged items by PesoGrupo through `amh` again and appends them to lstG. `amh` multiplies ValorMaximo and ValorMinimo by p/100 in place. `ami` builds dictionaries keyed by IdNutriente and sums the two sexes. Both helpers are internal static methods, and their doc comments already describe them well. The names are the problem: the comments and the call sites don't match.

I'm renaming `amh` to `AplicarPorcentaje`, because it applies a percentage to a recommendation. I'm renaming `ami` to `SumarSexos`, because it sums the two sexes' lists. The merged list gets the name `consolidado`. I'm keeping Spanish to match names like ObtenerDatosRIEN, PesoGrupo and RecomendacionRIEN. Adding wrapper methods and leaving the old names in place would keep two names for one operation. A plain rename is cleaner.

The comment above the sex split refers to `ami` by name, so it needs to say `SumarSexos` instead. The signatures and bodies stay exactly as they are. Behaviour is unchanged, including the in-place mutation and the possible ToDictionary exception on a repeated IdNutriente. Because the methods are internal, other code in the assembly or in friend test assemblies might call `amh` or `ami`. I need to search the solution for those call sites and for any InternalsVisibleTo references and update them. The compiler will flag any that I miss.

Existing tests of the weighting should pass without edits apart from the renamed calls. The worked example in the comments is a useful check to pin down. It expects AplicarPorcentaje(2000, 60) to give 1200. It also expects 1200 + 800 from SumarSexos, with PesoGrupo 25, to give 500. A second check should cover a sex with zero share: its empty list should leave SumarSexos returning only the other sex's nutrients.